On screens longer than 16:9, such as 18:9 or 19.5:9 phones, the camera setup does not apply any preset. The camera keeps whatever position and field of view or orthographic size it already had, so the framing is wrong on many modern devices. Very long screens, in portrait or landscape, should get the 16:9 presets and be framed the same way 16:9 screens are.

Right now SetCamera picks presets with a chain of thresholds on width/height. Below 1.3833333 it uses the 4:3 values. Then comes the 3:2 branch. The 16:9 branch is guarded by width/height < 1825.0f/1000.0f. The portrait and landscape halves are built the same way, and the comment already admits that a ratio of 1.825 or more matches no branch. So an 18:9 or 19.5:9 device drops through all of them and never has transform.position, fieldOfView or orthographicSize set. The simplest fix that matches the intent is to make the 16:9 case the final else in both orientations. Everything from 1.55 upward then takes portlaitPos16_9/portlaitFov16_9 or landscapePos16_9/landscapeFov16_9.

I considered adding dedicated tall-screen presets. That would mean new public fields that every scene would have to fill in, and leaving them at default values would be worse than reusing 16:9. The comment above the chain needs updating so it no longer describes the dead zone. A test should check ratios just below and above 1.55 and at 1.825, including something near 2.17, in both orientations. At those ratios the 16:9 position and size should be applied, for both orthographic and perspective cameras.